Existing installations keep their database file, so older databases lack the per-computer state the application now needs to store. The computers table must hold three flags for each machine: whether it needs an update, whether it is connected, and whether it is downloading. When an existing database opens, it should gain these fields automatically, with every flag off for rows already there. Databases that already have the fields must open without error or change. No user data may be lost, and no manual migration step may be required.

The constructor already runs an upgrade chain. Each step checks whether some part of the schema exists and, if it is missing, calls an Update__vNNN method. Update__v600, for example, only inserts the InvertManualControl row into properties. The existing helper counts matching rows in sqlite_master by table name, so it can tell whether a table exists but not whether a column does. I follow the same pattern with one more guarded step at the end of the chain. I add a sibling helper that asks sqlite_master whether the computers table's CREATE sql contains the column name. When need_update is absent, Update__v700 adds need_update, is_connect and is_download as BOOL DEFAULT (0). The default fills existing rows with false, so no backfill is needed. I also drop the using for MyLog.Model, which this file probably no longer needs; the build will confirm that.

The column check is a LIKE substring match on the stored CREATE text. It is cheap and fits the existing sqlite_master style. The cost is that any other text in that statement containing "need_update" would also match. I accept that for these names, and pragma table_info remains the stricter option if it is ever needed. Only need_update is checked, so if a failure hits after the first ALTER, the other two columns are not retried on a later start. I still need to look at how RunQuery and the surrounding catch report errors.

A test should open an old-schema database, confirm that all three columns exist and read 0 for existing rows, then reopen it and confirm that nothing fails and the row contents are unchanged.